Several members of the LauncherWindow partial class have names that say nothing or break the naming style the rest of the code uses. The leaderboard column builder is called `fv`. The gz glow helpers `gzApply`, `gzApplyMix` and `gzRainbow` are camelCase, while other methods are PascalCase. The palette cell list carries an underscore prefix that the neighbouring fields don't have. Other spots have the same problem, such as `e00` for the unlit base colour and `eu`, `asp` and `a`/`b` in the shop handler. These should get clear, consistent names so the code reads on its own terms. Behaviour must not change.

In this part of the class, `fv(emoji, title, rows)` builds one leaderboard column: a section with a name, a value and a secondary line per row, with medal colours for the top three. Its name gives no hint of that. The gz helpers `gzApply(k, label)`, `gzApplyMix()` and `gzRainbow(extra, label, period)` are camelCase. Nearby methods such as `GzPartsFor`, `GzStyleArg`, `GzMixArg` and `RefreshPaletteSel` are PascalCase. `_palCells` has an underscore, but the fields declared beside it (`gzMix`, `gzStyleSeenState`, `skinPattern`) do not. Nothing is functionally wrong. The issue is readability and consistency.

This is a pure rename. `fv` becomes `LeaderColumn`, which describes what the method returns. The three gz methods move to PascalCase: `GzApply`, `GzApplyMix`, `GzRainbow`. This matches the `Gz*` helpers they already call, so I'm not inventing a new prefix. `_palCells` becomes `palCells` to match the sibling fields. I considered leaving the leading `gz` lowercase to keep the words grouped with the fields, but methods in this class are PascalCase, so it goes uppercase.

Because LauncherWindow is a partial class, callers also live in other files of it, and each reference has to move together or the build breaks. The glow card buttons and the mix apply button call `gzApply` and `gzApplyMix`. The pace buttons and the "take off glow" button call `gzRainbow` with `""` and `"&off=1"`. A comment near the card button mentions `gzApply` by name and should be updated too. The palette builder assigns `_palCells` before calling `RefreshPaletteSel`. Wherever `fv` is called on the leaderboard page also needs updating; I'll search for it. In the same pass I'm renaming the unlit base colour `e00` to `unlit`. In the shop handler, `eu` becomes `ShopBuyScope`, `asp` becomes `card`, its `asn` becomes `owner`, `b` becomes `button`, and the `a`/`b`/`c` event parameters become `sender`/`e`.

Behaviour has to stay identical. The arguments built for `GzRainbow`, the `&off=1` early return, the `period > 0` update of `duoPeriod`, and the null check on the palette cells all carry over untouched. There is no new logic to test. What matters is that the project compiles with no leftover references to the old names. A quick manual check should confirm that the glow cards, the mix apply, the pace buttons and the palette highlight still work as before.